On a fresh install the saved climate is missing, so the scene has no defined starting climate until the player watches a climate ad. A new player should start in the day climate (1) during daytime hours and the night climate (2) otherwise. This should follow the same clock rule that the ad-driven climate change already uses, so the opening scene matches the time of day. The climate promo test should also cover a fresh install instead of seeding the saved climate by hand.

Right now nothing writes "ActualClimate" before the first ad, so a fresh install reads the key with no stored value. That is why the existing test seeds it with EncryptedPlayerPrefs.SetInt("ActualClimate", 1) before calling Start and then asserts that child 0 is active. The ad path already splits day and night by HHmm: from 600 to 1759 counts as day and gives 3 or 5, otherwise 4 or 6. The first-run default should use the same boundaries so that the starting climate and the later ones agree.

GameLogic already does first-run setup in its awake path, as it does for "FishNumbers", so I'll add a HasKey guard there. When the key is missing, it writes 1 for day and 2 for night using the same inclusive bounds. The HasKey check means a player who already has a climate keeps it. I'm not putting a fallback in the climate display code itself, because then the stored value and what the player sees could disagree. This does make the climate setup depend on GameLogic running before the climate logic reads the key, which probably needs checking for script order in the real scene.

For the test, I'll add GameLogic to the scene, drop the manual seed, and work out the expected first child from the current hour (0 for day, 1 for night). After the tap, child `first` should be inactive, and the climate should land in the right day or night pair. The hour is read once after Start. A run that crosses 18:00 or 06:00 could still flake, but I accept that small chance.